GameLogic is getting hard to read and risky to change. Several locals have misleading names: a Vector2 holding a sprite's size is called itemButtonRectTransform, and a flag recording whether the screenshot file exists is called _exit. Other locals are never used or only copy a value for no reason. The item icon width of 100 is written as a bare literal in the icon-shrinking and drag-sprite scaling code rather than taken from the item button width the class already tracks. I want these spots tidied so names say what they hold, with no change in behaviour.

The class works, but several spots mislead anyone reading it. In the item-button building loop, itemSpriteRT.sizeDelta goes into a Vector2 named itemButtonRectTransform. That name suggests a RectTransform belonging to the button, yet the value is the icon sprite's size and drives itemScale, the dress-up position offset, _yPos and _itemScrollPanelHeight. I will rename it itemSpriteSize everywhere in that block so the arithmetic reads as what it is. In the Android share code, the result of calling exists on the java.io.File is stored as _exit, which reads like "should exit". I will rename it _exists, and the log line and the branch that attaches EXTRA_STREAM will use the new name. The Debug.Log text "File exist : " stays as it is.

Some locals are dead or pointless. In the backgrounds setup, BGArray only aliases BGContainer.transform before the Cast/Select/OrderBy chain, so I will inline it. The chain and the ordering by name stay the same. In createItemsScrollView, _layoutElement is fetched and never read, so it goes. The image local has a double-underscore name that is unclear, so I rename it _imgComponent to match its neighbours. In the ItemGroups loop, int _i = i copies the counter and is used only once in the Category constructor. C# closure capture would be the only reason for such a copy, and the value is not captured here, so I pass i directly. In the mask check, _map is a ternary that turns childCount == 0 into a bool and is then reset to false inside the if, where nothing reads it again. Testing _maskGroup.childCount != 0 directly says the same thing in fewer lines.

The bare 100 is the one change with real risk. The icon-shrinking condition, its scale, and the drag-sprite scale in the later method all hard-code 100 as the target width. The class already has _item_butt_width for the item button width, and these are the same concept. I will use that field in those three places. This keeps behaviour identical only if _item_butt_width holds 100 when this code runs. I need to check where it is assigned and whether it could still be zero or a different value at that point, because a zero would turn the scale into a division by zero. Before committing I will confirm it is set before both createItemsScrollView and the drag scaling run.

I will deliberately leave the literal 100 in the dress-up centring formula. That value is the slot height, not the icon width, and the comment describes it as a 100-tall slot. Tying it to a width field would merge two separate ideas. The makeup step of 170 / 2 is also outside this cleanup. The comments that mention 100 still describe the numbers correctly as examples.

Nothing outside this file should need to change, since every renamed symbol is a method-local. I will still search for any other use of itemButtonRectTransform or _exit as a name to be sure.

There is no logic change to test for, so the useful checks are regression checks. Dress-up buttons with a 250-wide sprite should still get scale 0.4 when no buttons background or dedicated ItemButton is used. A 300-tall sprite at 0.4 should still end up offset down by 10. The panel height should grow by spacing plus the scaled height. Painted mask items should still become the category's current item with their sprites activated. The share intent should still attach the image only when the file exists.